DisplayObjectCreator does not compile against the current pool definitions. It asks for a pool type for large song entries that no longer exists under the old name, and it imports an extensions namespace it does not use. Large song entries need to get the XL prefab again so the project builds.

For a SongInfo, DisplayObjectCreator reads ShouldDisplayLarge. The comment says those songs use the XL prefab, so their height and width differ from normal entries. It then asks PoolManager for SONG_INFO_XL_DISPLAY or SONG_INFO_DISPLAY. The pool enum names the large entry SONG_INFO_DISPLAY_LARGE, so I'm switching the large branch to that name. The normal branch and the SHOW_MORE_OR_LESS_BUTTON case stay as they are. I'm keeping the ternary on isMala and not adding a new pool type, because the prefab itself is fine. Only the name the creator uses is wrong. Nearby files are also dropping stale usings, so I'm removing the unused briraTix.Dalnodex.Extensions import here too. Linq and Regex stay, since other parts of the file probably still use them.

To check: a song with ShouldDisplayLarge true should get the DisplayObject from the large prefab, and a normal song should still get the regular one. I should also search for any other code that still uses SONG_INFO_XL_DISPLAY.